Loading prefabs through the runtime resource loader currently hands back a general object, so the save-restore code that respawns scene objects and decals, and many gameplay and UI scripts, repeat an "as GameObject" cast after every load or instantiate. That is noisy, and a wrong asset type becomes a silent null only at runtime. The wanted result is that loading a prefab by path gives a GameObject directly and every call site reads without casts. Missing prefabs must keep producing null so the existing fallback branches still run.

Today the save-system code calls ResourcesLoad(namePrefab) or ResourcesLoad(nameP) and casts the result with "as GameObject" before its "obj1 == null" check. The decal restore does the same on Instantiate(RuntimeResources.Load("DecalBase/Decal")) before naming the decal and calling GetComponent<Decal>().Set(). The casts exist only because the loader's declared return type is wider than GameObject. Other scripts repeat the same pattern, including LoadImg, CameraEnemy, Trajectory, Turret, DrawningCard and LoadResources.

I want the typing to live in one place. RuntimeResources.Load and the ResourcesLoad helper probably should return GameObject, for example by loading with a GameObject type argument. Then Instantiate resolves to its generic overload and returns GameObject, and every "as GameObject" can go. Casting at each call site, or adding a second typed loader beside the untyped one, would keep two ways to do the same thing. The null checks on obj1 stay as they are, because a missing path should still yield null and reach the same branches.

The main edge case is any caller that loads something other than a prefab. LoadResources calls RuntimeResources.Load("Grenade/TB_Sound") and RuntimeResources.Load("UI/TimerElectro") only to warm them, and assigns a load to Improvement.prefabButton. Those still need a look: a GameObject-typed load of a non-GameObject asset would return null. A field typed differently might also stop compiling. Turret's Instantiate(prefabBullet) probably needs prefabBullet to be a GameObject field, which I should confirm. A test should check three things: loading a known prefab gives a non-null GameObject, an unknown name gives null and the fallback path runs, and the decal restore still finds its Decal component.